Some of the code that keeps the friend markers on the map in sync still has clutter. A few filter lambdas store their result in a throwaway local and then return it. The location JSON casts a literal that is already a double. None of this changes behaviour, but it makes the logic harder to read. This is a readability tidy-up: behaviour must stay exactly the same.

I am looking at two predicates used to build the friends-to-remove and friends-to-add lists. The removal lambda computes whether the friend still exists and whether `IsInSameMapAndSharing(mapView.MapKey)` holds. It then assigns `!aexists || !val2` to `res` and returns `res`. The add lambda does the same with `!c1 && s && e3` through `val`. I will return those expressions directly. The operands are already evaluated into locals earlier in each lambda, so evaluation order and short-circuiting stay as they are now. I am keeping the intermediate locals `aexists`, `val2`, `c1`, `s` and `e3`, because they are useful when debugging. I am not folding everything into one expression.

In the location JSON, `jlocation.Put("confidence", (double)0.5)` casts a literal that is already a double in C#. Dropping the cast leaves the same `Put` overload. Whether the neighbouring `(double)1` cast is needed is less clear: it turns an int into a double and changes which overload is picked, so I leave it. No tests should need changes. The existing behaviour of the friend add/remove counts and the serialized confidence value should stay pinned.